When two items are bought or upgraded in quick succession, the purchase and level-up effects disappear too early. Each new buy or upgrade restarts its animation at the new spot, but the earlier call still hides it 0.5 seconds after the first one, so the second effect is cut short. Each effect should stay visible for its full 0.5 seconds, counted from the latest trigger.

Right now the upgrade path repositions LevelUpAnimator, plays "Init" from the start, and fires off DrawUpgradeCoroutine, which waits 0.5 seconds and then deactivates the animator's object. The buy path does the same with BuyAnimator and DrawBuyAnimeCoroutine. Nothing tracks the coroutines already running. So a second trigger inside the window replays the animation, but the first coroutine's wait ends first and hides the object part-way through the newer effect. The comment on DrawUpgradeCoroutine even says this happens.

I'll keep a Coroutine handle for each effect (BuyAnimeCo, UpgradeCo). Before starting a new one I stop the previous handle if there is one, so the hide always happens 0.5 seconds after the most recent trigger. I also considered having the coroutine compare a timestamp or counter before hiding. That works, but it leaves stale coroutines sitting around, and stopping the old one is more direct. Stopping a coroutine that has already finished should do no harm. I'll also update the comment on DrawUpgradeCoroutine.

The same early-hide problem probably exists in the weak-hit popup's tween on re-enable, and that gets handled elsewhere. The test should buy one item, buy another 0.3 seconds later, and check two things. BuyAnime must still exist 0.45 seconds after the second buy, which is past the first call's 0.5 seconds. It must be gone shortly after the second buy's own 0.5 seconds.